Fire hydrant routing fails when a main riser sits directly below a corner of the first route, where the main's leg meets that route at the very end of the run it lands on. The loop should still be laid as usual, with its pipes fully connected and its tees in place, and the command should finish with its normal timing dialog.

When the riser line is created, the direction for offsetting the riser point comes from a line running from projectXYZ, the projection of the main onto the run, to centerLast (or centerLast1 at the other end). I'm fairly sure that when the main projects onto the run's corner, projectXYZ lands on that end point. The two points then coincide, and Line.CreateBound is probably rejecting a zero-length or too-short line, so routing aborts. The same thing can happen at the begin end and at the end end.

Guarding with a fallback direction would add a branch. Instead I'll aim the direction at a point evaluated on lineWall through JtCurve.GetEvaluate. That point probably lies along the run, away from the corner, so centerP still moves 300 mm into the run. I still need to confirm that this point cannot itself coincide with projectXYZ. A test should move the main riser under the corner and check four things: the command completes with the "共用时长" dialog, the loop has 5 parts, every connector has exactly one link, and there are 2 tees.